The boot scene's loading text shows in whatever language was left in memory (Chinese, in one test run), not in the player's saved language or the system's. The language is only read when the game's scene loads. The loading screen should already use the chosen language.

Today GameManager sets its static `language` in an instance Awake, from the "Language" PlayerPref with Application.systemLanguage as the fallback. That Awake only runs once the game's scene loads. Anything that reads the language earlier, such as the boot scene's animated loading text, sees whatever value the static field still holds. The tests show this. One leaves the loading text in Chinese. Another has to set `GameManager.language` to English by hand before a fresh boot. I want the value read once per launch, before any scene loads.

I'm using a static method marked RuntimeInitializeOnLoadMethod with BeforeSceneLoad. It doesn't depend on any scene object existing or on execution order between boot-scene scripts. The plots' labels still read it in Awake, and the options window still takes it in Start, so they behave as before. Other code that still assumes Awake sets it probably needs a look. Tests should pin two things. A boot with a saved Spanish preference on an English system should animate "Cargando" with its dots. A fresh boot should pick up the saved language without the manual reset.